The sales funnel list, both pending and non-pending, misses data for funnels made straight from the funnel screen. A funnel with its own name but no prospection and no proponents shows a blank name. A funnel with a unit picked directly, without a proposal, shows no unit or block. The Block column shows a raw internal number instead of the block's code. Searching by name also skips the funnel's own name. The list should show each funnel's name, unit and block code whichever way it was made, and the name search should find it.

The query builds "Nome" by trying the prospection's name, p.nome with empty treated as null, and then the smallest proponent name. It reaches the unit only through the proposal, via pv.unidadevendida, so a funnel with no proposal gets no unit row at all. "Bloco" is read as u.quadra, which is probably a key into gruposunidadesempreendimento rather than readable text. So the column shows an id, or nothing. The name filter checks p.nome or any proponent's name, so a funnel known only by its own f.nome cannot be found.

For the name, I put nullif(f.nome, '') between the prospection name and the proponent subquery in the coalesce. A prospection name still wins where one exists, and an empty funnel name falls through to the proponents as before. For the unit, the join becomes coalesce(pv.unidadevendida, f.unidade). The proposal's sold unit stays authoritative once there is a proposal, and the funnel's own unit only fills in when there is none. I could have joined the unit twice and coalesced the columns, but a single join keeps Unidade and Bloco coming from the same row. For the block, I left join gruposunidadesempreendimento on u.quadra and select its codigo. A left join keeps units without a block in the list, with Bloco null instead of the row dropping out.

In the name filter I add "or f.nome ilike" and reuse the parameter just pushed by Parametro, using the same @p(valores.Count - 1) form the exists clause already uses. The new clause sits before the exists clause and after the Parametro call, so valores.Count - 1 probably still points at the pattern. The pattern is added once and referenced three times, and the parameter numbers for CPF and the later filters do not shift.

A test should pin down a few cases. A funnel with only f.nome and f.unidade set appears with that name, that unit's identificacao and its block code. A funnel with a proposal still shows the proposal's unit even if f.unidade differs. A unit without a block still lists. A name search matching only f.nome returns the row. The other screens that print "Quadra" from the block's code suggest codigo is the right field, but I still need to confirm that f.nome and f.unidade exist as columns in the schema setup.